The available-time figure returned by GetAVATime loses whole days: a total of 25 hours shows as "01:00" because only the hours within a day are formatted. Totals of a day or more should show full hours, such as "25:00", so multi-day ranges report correct figures.

Right now the method parses the summed second count into res and formats it with TimeSpan.FromSeconds(res).ToString(@"hh\:mm"). The "hh" specifier gives the Hours component, which is only the hours within a day. For any total of 24 hours or more, the days are silently dropped. The existing comment even documents this, with 90000 seconds coming out as "01:00". When the queried range spans more than a day, as a driver's available time can, the result is wrong.

TimeSpan custom format strings have no specifier for total hours, so tweaking the pattern won't fix it. Instead I'll build the string myself from (int)span.TotalHours and span.Minutes, each formatted as "00". That keeps "01:30" and "00:00" exactly as they are, and 25.5 hours becomes "25:30". Truncating TotalHours is correct because the minutes are carried separately. I'll update the comment to match. In the test, alongside the existing 08~00–12~00 assertions, I'll add a d1 query from 2023-05-10 08~00 to 2023-05-12 00~00 that expects "25:30", which pins down the over-24-hour case.